The file in the Welnotec.Components namespace still imports several NorbeTix.UI namespaces it no longer uses: Attributes, Model, PrioritySelectDictionary, Interfaces, Core.Validation and Events. These stale usings add noise and tie the file to namespaces that are being dropped or reorganized. Only the imports the code actually needs should stay.

The file's using block lists NorbeTix.UI.Attributes, NorbeTix.UI.Model, NorbeTix.UI.DataStructures.PrioritySelectDictionary, NorbeTix.UI.Interfaces, NorbeTix.UI.Core.Validation and NorbeTix.UI.Events. Nothing in the body seems to need any of them. This is part of a broader sweep: sibling files also drop dead imports such as NorbeTix.UI.Core2, Core.FormRuntime.Events and Resources. Some of those namespaces probably no longer exist in the referenced assemblies, so leaving the usings in could break the build rather than just clutter it.

I'm only removing the unused directives and leaving the rest alone. The usings that are still needed stay, including NorbeTix.UI.Utilities, Core and Themes. An extension method or attribute could resolve silently through one of the dropped namespaces, so before committing I need to check every type and extension reference in the file. There's no behavior to test. The check is that the project compiles cleanly and nothing in the file resolves to a different type.